Several resolver methods in CableAssembly.Models assign a result to a local variable only to return it right away. This adds noise without adding meaning. Make these methods return the call's value directly, keeping behaviour exactly as it is, so the code reads more cleanly.

In the hardware-resolving methods, after picking a resolver with GetResolver(testBlock), the code stores the outcome of DetailedCanStationRunTestBlock in singleDetails, or of CanDeviceRunTestBlock in result, and then returns that local on the next line. In the device-specific resolver, CanDeviceRunTestBlock keeps the details in a local only to read DeviceCanRunTestBlock from it. None of these locals is used for logging, debugging or a second read, so they are pure ceremony. I'll return the expression directly in each place. The same call runs with the same arguments, so behaviour is unchanged.

I'm leaving the GetResolver local as it is, because it names what is being resolved. I'm also not inlining further, since chaining GetResolver(testBlock) into the call would hurt readability. No new tests are needed. The existing tests for station and device capability checks should keep passing as they are, which confirms nothing changed in behaviour.